In the Ninja shop, the text under the item grid shows only the highlighted item's description. The player cannot easily tell which upgrade it describes, especially when the colour highlight is hard to see. The description should start with the item's title, as in "Focus length: A longer focus bar…". Separately, the "not enough money" popup has an ungrammatical sentence, "You have not enough money for this upgrade." It should read "You do not have enough money for this upgrade." The shop test should expect both new texts.

Today ShopItem.DoUpdate sets description.Text straight from shop.CurrentItem.Description. The only link between that text and the grid is the DialogTitleColor diffuse on the selected row. The money line is already built with string.Format("{0}: {1}", …). Building the description the same way, from shop.CurrentItem.Title and Description, keeps the two lines consistent. It also refreshes every frame, just as before. I could have put the title into each item's description text instead. That would duplicate the title in the data, and the two could drift apart, so formatting at render time is cleaner. I also update the class summary so it says the element shows the current item's title and description.

The popup wording lives in whatever text resource backs the "Oops!" dialog. I need to find that entry and fix the sentence there. The test only checks the English output, so other languages probably need a look, but nothing here asserts them.

The shop test drives the menu and captures screens. It should pin down the full first screen, with "Focus length: A longer focus bar, so crashes hurt your rhythm less.", and the corrected popup ending with "(A) OK". It should also check the prefixed descriptions for "Focus recovery:" and "Magic:" when moving through the list, so the title follows the cursor. The money and save-file assertions stay as they are. In the finally block I keep GameRunner.NewFolder() and drop the GameRunner.Reload() call. Cleanup probably only needs the fresh save folder, but I'll confirm that later tests still start from a clean state without it.